On machines set to a locale that uses a comma as the decimal separator, the temperature configure command puts the resolution into the instrument command in the wrong form, so the instrument rejects or misreads it. The resolution should be sent in the instrument's expected number format, whatever the host culture.

Right now Configure builds the CONF:TEMP command with string.Format and passes the resolution double as a plain argument. That formats it with the current culture. Under a German or French locale, a resolution like 0.001 turns into "0,001". The command already uses commas to separate its arguments, so the instrument sees an extra argument or a bad number. The doc comment even says the current culture is used, so that wording has to go along with the behaviour.

I'll route the value through RsDrvFormat.ToDoubleString. It probably exists to produce invariant, instrument-ready numbers. I'd rather reuse it than pass CultureInfo.InvariantCulture to this single string.Format, so that doubles are formatted the same way everywhere. The transducer and sensor strings are fixed text and don't change. A test should run Configure under a comma-decimal culture and check that the command written carries a dot-decimal resolution. It's worth checking how ToDoubleString handles very small or exponent-form values.